On a PC set to a region that writes decimals with a comma, such as German, a template with a fractional size (say 70.5 mm wide) does not open correctly. The size reaches the drawing page as "70,5". In the main form's unquoted script call, that becomes two arguments, and every later value shifts one place. Sizes should reach the page with a dot whatever the system culture. The main form should also release its old embedded browser when the language changes, and close cleanly on exit instead of being disposed before it is closed.

The main form builds the `base.drawBoardRender(...)` call by joining `width`, `height`, `rotate` and `cable_length` straight into the script text. That conversion uses the current culture. Under de-DE a width of 70.5 becomes `70,5`, and because these numbers are not quoted, JavaScript reads it as two arguments. Everything after it then lands on the wrong parameter. I'll format each of those four values with `ToString(CultureInfo.InvariantCulture)` at the call site. `cable_direction` and `lableType` are probably integral, so I'll leave them alone.

I could force the thread culture to invariant for the whole app instead, but that would also change how numbers and dates appear in the UI for users who want their own format. Formatting only what goes into script text is narrower. The template-list form does the same with its quoted arguments. The CSV helpers need the same treatment: the export writes width, height and rotate invariant, and the import table gets an invariant `Locale`. Otherwise a file written on one machine would not read back on another. The comment above the call needs updating to say the dot is fixed.

While I'm in this form, two lifetime issues. The exit handler calls `this.Dispose()` before `this.Close()`, so it closes an already-disposed form. I'll swap the order. Both language-switch paths assign a new `CefWebBrowser` to the static `browser` field and take the old one off the panel, but never dispose it. I'll dispose the old instance before creating the new one. Disposing a control normally detaches it from its parent, so the later panel removal may become a no-op. That order still needs a look to be sure nothing else touches the old instance afterwards.

A test should switch the UI thread and default culture to de-DE, open a template whose width is 70.5, and check that the emitted script contains `70.5` and not `70,5`, with the later arguments in their places. It must restore the culture in a `finally` so other tests are not affected.